The fused-location provider and the LocationManager-based provider each hard-code their own update thresholds (36 seconds, 100 metres). If one is tuned and the other is forgotten, the two behave differently. Both should take their throttling values from one shared definition.

The fused client builds a LocationRequest with SetInterval(1000 * 36) and SetSmallestDisplacement(100), picking the priority from the accuracy argument. The LocationManager path passes 36000 and 100 to RequestLocationUpdates. The values happen to match, but they are separate literals in two files. Comments are the only thing tying them together, so they can drift apart.

I'm pointing both call sites at MinTimeMs and MinDistanceM on AndroidGeographicCoordinateProvider. That class is the natural owner because both implementations sit under it. The constants probably need to be declared there if they don't exist yet. I also need to check their types: the fused SetInterval takes a long and SetSmallestDisplacement a float, while RequestLocationUpdates takes a long and a float too. An int and an int or float should convert implicitly, but I want to confirm that. The "36 seconds" and "100 meters" comments stay next to the calls and could go stale later. A test should check that both providers request the same interval and displacement, and that the values are still 36000 ms and 100 m.